When the limit condition is hit in this form's else branch, nearly every radio option is disabled, but the STCA attendance options (top and bottom) stay clickable. The user can still pick them even though the limit should block them like the other options. They should be disabled too.

In the else branch, the code turns off a long list of radio buttons: area, victim, attend, all-attend, school, memo and others, each paired with its Bottom counterpart. A comment says the limit covers everything disabled at the start of the method, except radioAttendSTCA and radioAttendSTCABottom, which are not cleared here. That exception is the bug. It leaves the STCA pair enabled under the limit, so the user can still choose an option that should be blocked.

The fix is to set Enabled to false on both STCA buttons, next to the other attend buttons, and to drop the exception from the comment so it simply says the limit covers everything disabled at the start. I keep the explicit per-control style the branch already uses rather than refactoring into a loop. I still need to check that the start of the method really does disable the STCA pair, so the comment holds. A test should confirm that, in the limited case, both STCA buttons end up disabled along with the rest.